The WebView user-agent setup in this view uses an off-convention local name (App_Version) and builds the appended agent string through a throwaway variable that starts empty and is then overwritten. It should read cleanly and follow C# naming, with no change in behaviour.

In the WebView initialisation handler, the code reads "APP_Version" from local settings into a local named App_Version, which is PascalCase with an underscore and doesn't fit local-variable style. When the current user agent lacks the marker, it declares NewAgent as an empty string, reassigns it to the current agent plus " ShowUWP(version)ShowJRE", and only then writes it back. The empty initialisation adds nothing. I'll rename the local to appVersion and assign the concatenated value straight to sender.CoreWebView2.Settings.UserAgent.

The behaviour has to stay identical. The marker is still appended only in the else branch, so re-initialising doesn't duplicate it. The format string keeps the same text and position. The other view and view models are getting the same kind of tidy-up, with their temporaries renamed. A test should check that one initialisation yields exactly one " ShowUWP(version)ShowJRE" suffix and that a second pass leaves the agent unchanged.